The label designer window has several small faults that add up. When you close a label after answering Yes to saving but then cancel the Save As dialog, or the save fails, the window closes anyway and the changes are lost. A label with exactly one object counts as empty in the document checks. Delete puts an entry in undo history even when nothing was deleted. Closed windows keep running idle work. Opening a label file should accept only what label files contain and show a proper failure otherwise, not half-load.

In the constructor the window subscribes an anonymous delegate to Application.Idle that calls MySetStateOfControls, and nothing ever removes it. Main_FormClosed exists but is empty and is never hooked to FormClosed. So every closed label window stays reachable through a static event and keeps updating controls that no longer exist. I'll keep the delegate in a field, idle, subscribe that, wire FormClosed in the form setup, and unsubscribe in Main_FormClosed. The field goes in the partial class that already holds format, panel and closed.

The closing path is the most visible fault. When the user answers Yes, the template-type-1 branch saves with SaveAs and looks at the result, but the plain Save branch throws its result away, and neither branch stops the close when saving fails. A cancelled Save As dialog therefore drops the user's work. I'll pull result out of the branches, keep it from both, and when it is false set closed back to false, set Common.NoClose, and cancel the event. That way the window stays open with its edits, and the rest of the closing logic probably reads NoClose the same way it does for the other cancel paths. I still need to check that against the other branches.

Two checks that decide whether a document has graphics test Graphics.Count > 1, so a label holding a single object is treated as empty. The right bound is > 0. In the delete handler, AddCommandToHistory(commandDelete) runs after the if that does the deleting, so an empty selection still leaves an undo step that undoes nothing. Moving the call inside the if fixes that and leaves the Refresh alone. There is also cheaper clean-up. The ruler painting builds a new SolidBrush for each fill and never disposes it, and Brushes.White does the same job. The Labelset dialog from the menu is shown with ShowDialog and never disposed, so a using block is enough there.

Loading is the larger piece. docManager_LoadEvent deserializes whatever the file holds through e.Formatter, and when anything throws, the catch only writes a log. The user gets no clear failure, and the document may be left partly loaded. I want the formatter to resolve only the types a label file actually stores. Those are types from this program's own assembly and a short list of framework types: primitives, String, Version (a DataTable data source carries one), ArrayList, DataTable, Bitmap, and the Point and Rectangle structs with their float forms. It also needs the generic List of DrawTools.Layer. I'll match on the simple assembly name plus the type name, and return null for an allowed type so default binding still happens. Anything else throws a SerializationException naming the type. The List check has to compare the start of the generic type name with ordinal comparison, since the full name carries the assembly details of the element type.

The catch then needs to do more than log. I'll route it through HandleLoadException so the user sees the failure and the open reports that it did not succeed. I still need to look at how DocManager treats a failed load event.

For tests, I'll open the shipped sample template and expect its three objects. I'll add a text object that holds a StringBuilder, a type outside the program's assembly and the allowed list, save, and reopen. That open should show one message box and return false. I'd also like a close test where the save dialog is cancelled and the window stays open, and a check that deleting with nothing selected adds no history entry.